A test script cannot tap a button by its full path from the scene root. For example, "tap Menu/ExitButton" fails when Menu is a top-level object. Tests need a full path to pick the menu's exit button, because the exit prompt has its own ExitButton.

Today Player.Tap looks for transforms whose own name equals the argument, or whose Path ends with "/" plus the argument. Among the tk2dUIItems found under them, it presses the last one that has listeners. Path probably joins names with "/" and no leading slash. If so, a path that starts at a root object, like "Menu/ExitButton", never matches: nothing comes before it, so there is no "/" in front to satisfy the suffix check. Passing just "ExitButton" is ambiguous, since the menu button and the one in GameExitWindow share that name. Tap picks whichever comes last, which may not be the one the test means.

The smallest fix is to also accept an exact Path match. I would rather do that than add a leading slash inside Path, because other code probably depends on its current format. Bare names and partial suffixes keep working as before. The new test taps "Menu/ExitButton" and expects GameExitWindow. It then taps "BackButton" and presses escape, and expects GameExitWindow again. Finally it taps plain "ExitButton" and expects Application.hasQuit to be true.